In the tool path form, dragging the trackbar does nothing, and double-clicking an edge in the list does nothing. The same is true of several other controls on the form. These controls should respond again, because users depend on them to scrub along a path and to pick a start point.

TrackBar1_Scroll and _ListBox_Edge_MouseDoubleClick have the right signatures and bodies, but nothing connects them to their controls, so the events never arrive. The double-click handler's own comment says that in pre-collision-check mode it should act like pressing the start-point button, and users never see that happen. Other handlers on frmToolPath have the same gap: the button clicks, the NumericUpDown ValueChanged events, DrawItem, Timer1.Tick and the radio buttons. The likely cause is that the designer-side AddHandler wiring is missing.

I'll wire each one with a Handles clause on the method rather than adding AddHandler calls somewhere in form setup. This is the pattern _P_Click already uses, and it keeps each binding next to its code. One check is needed: the designer must not also add these handlers, or they would fire twice. I'll also confirm that TrackBar1 and _ListBox_Edge are declared WithEvents. A test should show that scrolling updates the position and that a double-click in pre-col mode behaves like the start-point button.